A few local names and fields in the smart search plugin are misspelled or oddly cased, such as brandlist, simpleItemNnodes, matadata, and _scaleXdb/_scaleYdb. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the client view setup, the checked combo box model for vehicle brands is held in a local called brandlist. Its neighbours, plateTypeList and vehicleColorList, use camel case, so this one stands out. The local is only used to hook up OnComboboxCheckedChanged and to be assigned as the DataContext of VehicleBrand. Renaming it to brandList is purely cosmetic. Nothing outside this method can see it, so nothing else has to follow.

The same cleanup goes through the server metadata code. simpleItemNnodes becomes simpleItemNodes, and the ref parameter matadata of ParseFaceAttributes becomes metadata. In BoundBoxHelper the fields _scaleXdb and _scaleYdb become _scaleX and _scaleY; I'm not sure what the "db" suffix was meant to say. The parameter rename changes no callers, unless some C# caller passes it by name. I should still check that no call passes it by name. A normal build should confirm everything compiles. The existing tests should be enough, since no logic changes.